The library's request methods and their callers disagree on the names of the shared types. Some view models test error codes against KE_OK, others against NoError, and one compares result flags to KR_OK. One picks the converter by DW1000_0 and another by left. This leaves the project in a state that does not build cleanly. I want one consistent managed set of these types inside RTLSLib, which callers can rely on. The result-flag and voltage-level values must keep matching the native enums, because handlers cast between the two.

Right now the request wrappers in RTLSLib return error codes like KSREC_NoError, KSREC_CommandError and KSREC_NotInitialized. The view models, though, check against KE_OK, NoError, KR_OK, DW1000_0 and left. So there is no single managed definition that everyone compiles against. Alongside this, calls into the native layer move from the Module1 entry points to named RTLS ones such as getRangingCounter and free. That gives a good moment to settle the managed types in one place too. I'll define them next to the other RTLSLib types and update the callers to match.

The key constraint is numeric agreement with the native side. tKSRResultFlag is cast to and from the native enum of the same name in the result handlers, so its members have to keep the native order starting at NoError = 0. tKSRErrorCode is different: it only reports whether a request could be sent, and it belongs to the library. Its only fixed point is KSREC_NoError = 0. tVoltageLevel is cast to global::tVoltageLevel in getVoltageLevel, so its explicit values (0, 1, 2) have to match as well. I'd rather check the native headers than trust the order. tEthernet is a struct so an address can be written straight into a new tCommunicationConfig. tBackboneNodes is also a struct, because the array handed out by GetBackboneNodeStates is filled in place. With a class, each element would start as null. Some enums, such as tLEDOutputFunction, tConnectable, tFrameId and tDataFunction, get no members for now. Any value cast into them will therefore be unnamed, and callers that switch on them probably need a look.

Every caller has to move to the new names. That means KE_OK and NoError become KSREC_NoError, KR_OK becomes NoError, and DW1000_0 and left become DW1000A. Other places that use the old names probably still need a search. A test should pin down that each tKSRResultFlag and tVoltageLevel member has the same integer value as its native counterpart. It should also check that KSREC_NoError is zero, and that a default tBackboneNodes array element can be written to without being allocated first.